The rounded-shadow drawing routine uses local names that hide what the values mean. `centerSeg` is really the sweep of each corner arc, and `mm` is really the width and height of each corner's arc box. The doc comment even refers to "mm (8)". Anyone adjusting the corner size or the image inset has to work backwards from the AddArc calls to see what each number controls. The routine should read clearly, with names and comments that say what each value is. The drawn output must stay exactly the same.

Today DrawRoundedShadow builds its rounded path from four AddArc calls. Each call gets `mm` (8) for both the width and height of the arc's bounding box, and `centerSeg` (90) as the sweep. The start angles are 180, 270, 360 and 90. `x2` is computed as left + width − (mm + 1). The image is then drawn inset by mm / 2 on each side, and its size is reduced by mm. So `mm` is the corner diameter and `centerSeg` is the sweep angle. The current names describe neither, and the summary comment inherits the confusion by talking about "mm (8)".

I'm renaming `centerSeg` to `sweepAngle` and `mm` to `diameter`. I'll also update the summary and the inset comment so they speak of diameter. The rounded-rectangle helpers elsewhere are getting the same treatment, replacing `angle` with `diameter` where it holds radius << 1. Using the same word keeps the two drawing paths consistent.

I'm choosing renaming over rewriting on purpose. I could derive a radius and rebuild the path the way those helpers do, with explicit AddLine segments. That risks shifting pixels, though, because this routine relies on AddArc joining the arcs implicitly and on the `+ 1` in `x2`. With no values, angles or integer divisions touched, the rendering stays identical. That includes the 91 right-arc edge for left 0 and width 100, and the 92x52 image drawn into a 100x60 box. A rendering test should pin exactly those figures: the path's bounds, and the rectangle passed to DrawImage, before and after the rename. Nothing outside this method should reference these locals, so no other change is needed.